The file browsing editor breaks for any property that carries a DisplayName different from its real property name. When such a property, for example a map path shown as "Start map", is edited, the editor cannot find the property's Extension attributes and fails instead of offering the matching files. Properties without a display name work fine today. The editor should offer the right files, by extension, for every property regardless of how it is labelled in the grid.

Right now the editing method builds its extension filter by taking the component type from the context's property descriptor. It then calls GetProperty on that type with the descriptor's DisplayName, and reads the ExtensionAttribute entries off the result. DisplayName is only the label shown in the property grid. When a property carries a DisplayName that differs from its name, the reflection lookup finds no property by that label and returns null. The attribute call that follows then throws. The existing comment already names this failure. The fix is to look the property up by its real member name, MemberDescriptor.Name, which is exactly the identifier reflection expects. I considered keeping DisplayName and falling back to Name when the first lookup yields null. That only adds a branch, and it could even match the wrong property if some label happened to equal another member's name. So Name alone is the right key. I'll rename the small non-inlined accessor from GetDisplayName to GetName so it says what it returns. Its callers probably need a check to confirm nothing else relies on the old name. The stale comment gets rewritten to match.

For the test, I'll add a property whose DisplayName differs from its name ("Start map" on Map) and give it a "map" extension. Editing it should hand the browse delegate exactly one found file and come back with that map's path. That pins down that the attribute lookup works through the real name. The existing cases for properties without a display name, including the one with no Extension attribute, must keep passing unchanged.